The free-play world no longer builds. Its scene setup creates tools, characters, vehicles, backgrounds, effects and particles through element constructors using named arguments. Those constructors have had their parameters renamed, and some have been reduced, so the old argument names no longer resolve. The class also calls Destroy and Instantiate unqualified, which no longer compile in this class. I want free play to compile again and to build the same scene as before: the same assets, positions, scales and visibility. Nothing about how the mode behaves should change. Right now it blocks the whole project.

The free-play setup builds everything with named arguments. WorkbenchTray and MultiTool get model, x, y, z, scale and three rotations. The SpineAnimatedElement and Element instances take prop. Vehicle3D takes tween, name, rotationX/Y/Z and the scale axes. The three complete-vehicle models take rotationX/Y/Z. ParticleSystemElement takes type. dispose and the shadow-plane setup call Destroy and Instantiate with no qualifier. With the element constructors now using a p-prefixed or shortened naming scheme, every one of these call sites fails to compile.

The Destroy and Instantiate failures point the same way. Those calls only worked unqualified while this mode inherited them from a Unity object type, and that is probably no longer the case for WorldMode. The least invasive fix is to qualify them as GameObject.Destroy and GameObject.Instantiate. Both are static members reachable through GameObject, so the shadow plane is still created from the same prefab and destroyed the same way. Reworking the mode's base class is out of scope here.

For the constructor calls, the mapping is mostly mechanical. prop becomes pProp, type becomes pType, tween becomes pTween, and rotationX/Y/Z become rotX/rotY/rotZ on Vehicle3D, RaceCarComplete, BulldozerComplete and MonsterTruckComplete. Vehicle3D's name becomes id, still "Vehicle". WorkbenchTray and MultiTool now take mode rather than model and no longer accept rotations. The old calls passed zero for all three, so dropping them should lose nothing, assuming the new defaults are also zero; I want to confirm that. I keep named arguments rather than switching to positional ones. Several of these constructors take long runs of floats, and the names are what stop a rotation from landing in a scale slot.

The awkward one is HammerTriviaCharacter. The old call passed rotationY -0.5 with zero X and Z rotation. Its constructor now seems to expose scaleX/Y/Z where those went, and I plan to pass the same values under those names. That is not obviously equivalent. A -0.5 X scale and zero Y and Z scales would flip and flatten the character if applied literally. Before settling this I have to read how HammerTriviaCharacter uses those parameters, and whether scale 0.5 overrides them. If they are applied as they read, this call needs different values to keep the character looking as it did.

The rest should stay as it is, and I'll check that while editing. The shadow plane is still destroyed in dispose. The event queue is still cleared. As the existing comment notes, dispose still removes only the race-track and bulldozer handlers while _customVehicleBG keeps its subscription. _completeTruck is still forced to scale 100 after construction. The background sprites keep their z of 5.1 and 5, with the garage background at scale 0.5 and alpha 0. Other world modes probably call the same constructors and will fail the same way, so I'll search the project for the old argument names rather than fixing only this file.

Compiling is the main check. Beyond that, a play-mode test entering free play should confirm that each element is created with the expected position, rotation and scale: the vehicle at _VEHICLE_OUT_X with Y rotation 90, the car at Y rotation 130, and the truck at X rotation 90 with scale 100. The test should confirm that the shadow-plane instance exists after setup and is gone after dispose. It should also pin down the hammer character's rendered transform, so any change there shows up.